Leaving the collection page and coming back to it breaks. The page's background worker closes its event handles when it exits, but the page creates those handles only once, so the next load starts a worker on closed handles. The leave-while-collecting prompt stays hooked to the application after the page is gone, and a reload adds the collector buttons a second time. Also, a failure to create the collection record is logged and then ignored, so the run carries on without a record. The page should work the same on every load, and a failed record should stop the run.

Right now the page constructor does two things after InitializeComponent. It subscribes OnNavigating to Application.Current.Navigating, and it creates m_hEventKillThread, m_hEventUpdateCollection and m_hEventGetStatistics as manual-reset events. Page_Loaded builds the wrap panel and starts the worker. Page_Unloaded calls StopThread, which only signals the kill event. The worker notices that within about 200 ms, leaves its loop and closes all three handles through the fields. The field comment already admits the flaw: loading the page again reuses the same closed handles. Because the page instance survives navigation, the second Page_Loaded starts a worker that waits on closed handles, and any Set on them touches a disposed object.

The fix is to tie the handles to the worker, not to the page. StartThread creates fresh handles each time it runs, just before it builds the thread, so every worker gets its own set. There is a race to handle. The old worker can still be finishing its last wake-up when the page loads again, and by then StartThread has already put new handles in the fields. If the old worker closed the handles through the fields, it would close the new worker's events. So at exit Execute closes the entries of thisWaitHandles, the array it waits on, which holds its own handles. I could instead keep one set of handles and reset them on load, and never close them. That would keep a worker in charge of its own cleanup only by sharing events between an old worker and a new one, and a kill signal still pending from the last unload could end the new worker. The button class needs the same treatment: its constructor-created events move into its StartThread, and its Execute closes its local handles array. Its caption capture also has to run only once, so a reload doesn't pick up a caption that already has status text appended.

The Navigating subscription has the same lifetime problem. Because it is made in the constructor and never removed, the handler outlives the visible page. I move the subscription into Page_Loaded and remove it in Page_Unloaded after StopThread. Removing with a new NavigatingCancelEventHandler over the same method works, because delegates with the same target and method compare equal. Then the prompt only covers navigations that happen while the page is loaded, and the comment on OnNavigating should say so.

InitializeWrapPanel appends buttons to CollectionWrapPanel, so each reload adds a duplicate row. Clearing Children at the top of it makes every load start from an empty panel. The old buttons unload and their own workers stop.

In CreateCollectionRecord, the catch logs through m_sLastError and LogLastError and then falls through, so the caller goes on as if the record exists. The intent is for it to behave like GetCollectionID: rethrow after logging, so that StartCollection's catch ends the run. I still need to confirm that StartCollection's catch really stops collecting and leaves m_bCollect and the UI consistent.

A test should load, unload and reload the page, and check three things: the second worker runs without ObjectDisposedException, the wrap panel holds a single set of buttons, and a navigation after the final unload brings up no prompt. A quick reload inside the roughly 200 ms window matters most, because there the old worker must close only its own handles and leave the new worker running. A separate case should make record creation fail and check that collection does not start.